The astro session window does not reflect its own state. Keep Selected and Reject Selected never enable when frames are selected. The progress bar does not appear or move while work runs. The detail line under the status text stays empty, and the Integrate button's tooltip never says why integration is blocked. The window's labels should also come from the same localization source the rest of the app uses. The controls need to follow the window's real busy, progress, selection and explanation state, or people cannot tell what the window is doing or why an action is unavailable.

The window builds its layout in code and sets itself as the DataContext, so every control's state depends on a path string matching a property on the window. Several strings point at names that are not the window's properties. The toolbar's Keep and Reject buttons bind IsEnabled to "HasSelectedFrames", but the state the window keeps is a selection flag exposed as HasSelection. The progress bar binds to "ProgressValue", "IsProgressIndeterminate" and "IsProgressVisible", while the window tracks Progress, IsIndeterminate and IsBusy. The status detail line binds to "StatusDetail" where the window holds ExplanationText. The Integrate tooltip binds to "IntegrateToolTip" where the reason lives in IntegrationBlockedReason.

These bindings resolve by name at runtime, so a mismatched path does not fail the build. The target just keeps its default value. That explains everything users see: buttons stuck at their default enabled state, a progress bar that never appears, and an empty detail line. The fix is to make each path name the property the window actually raises PropertyChanged for. I am not adding alias properties that forward to the real ones, because that would double the surface and still leave two names to keep in sync. Pointing the bindings at the real names is the smaller change.

I am also switching every code-built binding in this window from ReflectionBinding to Binding. The other code-built views, ReleaseImagePanel and the view with the resource tree, are making the same switch, so this keeps them consistent. ReflectionBinding is probably the markup-extension type, and Binding is the plain data-binding type meant for use from code. Both resolve paths by name against the DataContext, so behaviour should not change. That also means the silent-failure risk stays, which is why the names have to be checked by hand now. Tr changes to read from SytaRio.App.Avalonia.Localization.Localizer.Instance, which is the namespace the window's state file already imports. TranslationService under Helpers should get a look to see whether anything else still uses it.

The paths I am not touching still need checking against the window's properties: Title, "HasNoSessions", "Sessions", "SelectedSession", "Frames", "StatusText", "CanIntegrate" and "HasSelectedSession". Sessions, SelectedSession, Frames and StatusText clearly exist. HasNoSessions, CanIntegrate and HasSelectedSession I still need to confirm are defined and raised when the sessions list or selection changes. The DataGrid column bindings take their paths from the row view model, not the window, so they should be checked against AstroFrameRowViewModel.

The edge cases are mostly about notification rather than paths. SelectedSession raises Frames, command states and the summary when it changes. IsBusy, IsIndeterminate, Progress and HasSelection each need their own change notification, or the corrected bindings will be right once and then stale. SelectedItem on the sessions list is bound to SelectedSession, and the setter returns early on the same reference, so re-selecting does not cause churn. When IsBusy is false the bar is hidden, and its value is irrelevant then. When integration is allowed, the tooltip should be empty rather than show a stale reason.

A headless UI test should open the window with stub services and check the following. Keep and Reject start disabled and become enabled after the frames grid has a selection. The progress bar becomes visible while IsBusy is true and tracks Progress. The detail text shows ExplanationText. A cheaper guard would reflect over the window's type and assert that every path passed to these bindings names a public property, since the compiler will not catch the next rename.